In the ComViewer report preview window, the page count label in the viewer toolbar (the "current / total" text) can end up underneath the form's Close button, which hides it. The page count must stay fully visible to the left of the Close button.

ComViewer holds a Viewer whose Toolbar exposes a ToolStrip, and a Button placed directly on the form's Controls, which is probably the Close button. The two probably overlap because the button sits over the right part of the toolbar area, while the ToolStrip lays out items such as the page count label across that same width. The toolbar does not know about the button, so once the strip fills up, the label slides under it. The fix belongs in ComViewer's layout. One option is to keep the toolbar's usable width clear of the button. The other is to move the button somewhere it cannot cover toolbar items. I still need to check how the form positions the button and whether it is anchored.

The regression test should run the real form: assign an R_TestScore report bound to one score row, Show it, and pump messages with Application.DoEvents so layout and paging take place. It then finds the ToolStripLabel whose Text contains "/" and the first Button on the form. It asserts that the label's Bounds.Right is less than or equal to the button's Left, and prints both values when it fails. Equality counts as a pass because touching edges are not an overlap. Note that lbl.Bounds is in ToolStrip coordinates while btn.Left is in form coordinates. The comparison only holds if the strip starts at the form's left edge, which is probably the case.